The character lookup methods, getCharacterHeight, getCharacterWidth and getCharacterAlias, take a parameter misspelled as "bandleName" when it means a bundle name. The typo shows up in IntelliSense and in named-argument calls, and it makes the code harder to read and search. The parameter should be spelled correctly everywhere. Lookup behaviour and the "Cannot find character" error text stay as they are.

Each of the three lookups walks the vehicles array from index 0 to vehicles.Length, compares vehicleObj.name to the incoming string, and returns height, width or alias on the first match. If nothing matches, it throws a UnityException with the message "Cannot find character '" plus the name plus "'". The only problem is the identifier bandleName, which is a misspelling of bundleName. I rename it in all three signatures, in each comparison, and in each exception message concatenation. Nothing else changes. The loop, the return values, the exception type and the message text all stay identical. The doc comment above already describes the lookup without naming the parameter, so it needs no edit.

A parameter rename does not change the compiled signature for positional callers. A caller that passes the argument by name, as bandleName: "...", would stop compiling, though. I need to search the project for that pattern and for any other uses of the misspelling, and the other files touched alongside this one probably carry the same fix. I am leaving the repeated linear search alone and not pulling it into a shared helper, because that would widen what should be a pure rename. A test only has to confirm that lookups still return the right height, width and alias, and that an unknown name still throws with the same message.